Outpatient drug orders coming through the LAB interface cannot be priced or checked against what the dispensing department actually has. Ordering a drug spec should return its code, name, units, price and stock for that department, or nothing when the department doesn't carry it, so invalid orders are rejected.

The drug-stock DAL interface today only answers pharmacy-level questions, such as which pharmacies hold at least a given quantity of a spec (SelectPharmacyHolding). The outpatient order logic needs more. It has to charge a drug order by a specific DRUG_PRICE row, by the spec's retail price together with the department's virtual stock, or by whether the department has a PHARMACY_DRUG_STOCK batch with quantity above zero. There is nothing to call for any of these, so I'm adding three methods to the interface. Each returns a typed info object, or null when the spec is invalid or the department doesn't stock it. Callers only need to null-check. The alternative is returning a DataSet like the existing method, which would make callers index rows by name.

The implementation shares one column prefix and uses First over Query. OutOrderBL will use SelectDrugStockInfoSpec to reject an order when stock is null or StockVirtual is less than Quantity. Tests should pin that a department without a DRUG_STOCK row yields null, and that a FLAG_INVALID spec yields null. They should also check that null dose and package amounts default to 1.